The gutter test suite has no coverage for what a gutter renderer actually sees while a frame is drawn. The per-frame lines object handed to a renderer's query-data handler is never exercised, so nothing checks that its first and last line numbers match the visible buffer, or that adding and removing per-line classes works through the bindings. I want a test that puts a real view with a text renderer on screen and confirms those values during drawing. That would catch any binding regression in this path.

The existing gutter tests work on standalone objects and check things like accessible state and the buildable id. None of them puts a view on screen, so the GutterLines object is never reached. That object only exists while a frame is being drawn. It arrives as the second argument of the renderer's query-data signal and cannot be built or kept on its own. So the test has to be end to end: make a view over a three-line buffer, get the view's left gutter, insert a GutterRendererText with a small size request so it takes part in layout, put the view in a window, present it, and pump the main loop until the handler has run.

Inside the handler I extract GutterLines from args.Args[1]. I read it right away rather than storing it, because it goes stale once the frame ends. I add the class "marked" to line 1, check HasClass, remove it, and check again. I record the first and last line only on the first call, using ??=, since query-data fires once per line and on every redraw. The expected result is lines 0 to 2 for "one\ntwo\nthree", with the class present after the add and gone after the remove.

The view helpers don't expose everything I need. I p/invoke gtk_source_view_get_gutter and the GTK4 window functions directly and wrap the returned gutter pointer with Gutter.NewFromPointer. I destroy the window before asserting, so a failed assertion doesn't leave it alive for later tests.